In the diary CSV export, the local lambda that quotes each field is named `Campo`. Every other local in the routine has a Hungarian-style type prefix (`strCarpeta`, `strFichero`), and this one has none. Rename it to match the prefix convention so the method reads consistently. The exported file must not change.

The export builds a folder path, then a timestamped "Diario_" file name. It then defines a Func<object, string> that wraps a value in double quotes, doubling any embedded quotes, and writes the grid's column headers followed by each row of dtbDiario. The lambda is called `Campo`, with no prefix, unlike `strCarpeta`, `strFichero` and `dtbDiario` around it. Nothing is functionally wrong; it is purely a naming inconsistency.

I'm choosing `objCampo`, since the value is a delegate and the `obj` prefix is already used for its parameter `objValor`. A `fn`-style prefix is possible, but nothing nearby suggests that convention. The variable is local, so only its three uses change: the declaration, the header `Select` over `grdDatos.Columns`, and the method-group use in `dr.ItemArray.Select`. No other file is affected. A quick check should confirm the CSV content and file name pattern are identical before and after.